In the mrmodrefdocadl screen, failures in the PreProcess2 and PreProcess3 callouts are reported as "mrmodrefdocadl : PreProcess1()" with code ILBO0011. The error therefore points at the wrong step, and PreProcess1 failures look the same as the others. Each step should report its own label and code, so a logged error identifies where it happened.

Four catch blocks in this class call FillMessageObject with "mrmodrefdocadl : PreProcess1()" and "ILBO0011". Two sit in what are probably the PreProcess2 callouts and two in the PreProcess3 callouts, likely the Before and After ExecuteService pair for each. The cause looks like a copy of the PreProcess1 handler that kept its label and code. Each block then rethrows with the original exception as inner, and that part is fine. I will keep the rethrow as it is and only correct the label and code: PreProcess2() with ILBO0012, and PreProcess3() with ILBO0013. This follows the ILBO001n numbering the PreProcess1 block already implies. I am not adding a shared helper that builds the label from the method name. That would change the style of every other handler in the class for a four-string fix.

The same mislabeling exists in mrmodreqent and mrmodreqmain, so those get the matching fix, and the summary comment in mrmodreqmain is updated too. I still need to check whether anything reads ILBO0011 to recognise these errors. A test should make each of the four callouts throw and then check the label and code recorded by FillMessageObject.